Many data-access methods in the Component classes end with a fallback statement, after the block that disconnects `ObjSql`, that calls the stored procedure again. When the normal path doesn't return, the procedure runs a second time on a connection that was just closed. That can repeat an insert, update or delete, or throw a second error. On that path these methods should make no further database call and give back an empty result: 0 for int methods, null for reader and DataSet methods.

In methods such as `UpdateCMSDataByCMSID`, `DeleteCMSByCMSID` and `SelectMaxDisplayOrder`, the block that calls `ObjSql.Disconnect()` is followed by `return ObjSql.ExcuteProce("Mst_Sp_CMSData", Param)`. The reader method ends the same way with `GetDatareaderProc`. The main path probably returns from inside the try. If so, this trailing call only runs when that path falls through, most likely after an exception was caught, and it repeats the same procedure after the connection has been closed. I'll make the trailing return neutral: 0 for int methods and null for the `SqlDataReader`/`DataSet` ones. I prefer this to rethrowing because callers probably test the return value rather than catch exceptions, so throwing would change their contract. The same pattern exists in the ClientLogo, Workshop, WorkshopCategory, State and the various UserType classes, and they all get the same treatment.

Two edge cases need a look. Callers that iterate a returned reader or DataSet need a null check. A 0 from `SelectMaxDisplayOrder` can't be told apart from a real maximum of 0. A test should force the main path to fail and confirm that the procedure runs only once and the method returns 0 or null.